The assembly exporter drops small volume slides. An instrument whose volume slide is between -3 and 3 (but not zero) comes out with a slide of 0 in the exported instrument data, so it plays with a steady volume instead of fading. Such slides should survive export with at least a one-step slide in the right direction, so that the replay sounds like the editor does.

Right now each instrument row in instrument_data is written with VolumeSlide / 4. Integer division truncates toward zero, so any slide from -3 to 3 becomes 0 and the fade disappears from the replay. The pitch slide is fine because it is multiplied, not divided. I do not want to change the scale, because the importer converts volume back with x * 4 and the replay expects steps per tick. So I compute the divided value, and if it comes out 0, I use Math.Sign of the original slide. That gives -1 or 1 for small nonzero slides and keeps 0 as 0. I want the comment to say BinaryExporter does the same clamping, and I still need to check that it really does. I will also rewrite the comment above instrument_data to say that round-tripping the volume slide only works for multiples of 4.

While I am in the generated replay code, the blo.s .channel at the bottom of the per-channel loop is risky. The loop body is probably close to the limit of a short branch's byte displacement, so I make it blo.w. A test should set instrument 3's volume slide to -3 and check that the data contains "\tdc.w 0,64,0,-1 ; Instrument 4".